Several small faults in the variables and flags configuration screen need fixing. When the variables and flags grids are filled, the row-height and no-resize settings seem to land on the wrong rows, so rows do not all look and behave the same. The colour drop-down crashes when it is drawn with nothing selected, which happens under Mono once a colour cell is edited. Entering an invalid flag bit mask is rejected, yet the bad value can stay in the cell. Rows should be uniform, the colour list should draw without error, and a rejected mask should leave the old value.

There are four loops that fill the variables and flags grids, two when loading a saved structure and two when building defaults. Each calls Rows.Add() and then sets Height to 22 and Resizable to False on Rows[n]. Only after that does it assign n = Rows.Count - 1. So the two settings go to whatever n held before. On later passes that is the row added one pass earlier. On the first pass it is n's starting value. The cell values are written after n is updated, so they are correct, and that is probably why the fault went unnoticed. The newest row, and so the last row of each grid, never gets the fixed height or the no-resize setting. I am moving the assignment to directly after Rows.Add(), so all per-row settings use the row that was just added. I considered indexing the new row from the return value of Rows.Add, but keeping n and only changing the order is the smallest change and keeps all four loops alike.

The colour combo's DrawItem handler reads cb.Items[e.Index] with no check. When the combo has no selection, e.Index is -1, and that lookup throws. Under Mono this occurs when the grid starts and then ends an edit of a combo cell and leaves it empty. I am adding an early return when e.Index < 0. It goes after e.DrawBackground(), so the area is still cleared and only the swatch and name are skipped. A fallback colour would be worse, because it would show a choice the user never made. The same handler creates a SolidBrush for each draw and never disposes it, so I am wrapping it in a using block.

The same DrawItem code exists in another form. It needs the same guard and the same brush disposal so the two stay in step. That form's numeric check accepts negative values up to 100, which probably should also be limited to the 0 to 100 range. Elsewhere, the flags chart settings form's position is calculated from its width before that width is set to match the main form. That width assignment should come first so the centring is correct.

In the bit-mask path, the cell's current value is saved in previousBitMaskValue and the padded, upper-cased new value is written into the cell. Then ValidBitMask checks it. On failure the method returns -1, but the cell still holds the rejected mask. Since the old value was saved for this purpose, I will write it back before returning. Whatever shows strError to the user should still work, but I need to check how callers use the -1 result, to be sure none of them also expect to restore the cell.

The tests should open each configuration grid and make its first colour cell current. They should then set the editing combo's SelectedIndex to -1 and draw it into a bitmap, which must not throw. The edit should then be cancelled so the rest of the test is unaffected. It would also be useful to assert that every row, including the last one, has Height 22 and cannot be resized. For the mask, the cell should still hold its earlier value after an invalid entry.